The person add/edit form's logic is very hard to maintain. Its controls and state have unclear names like FTGhcImPZPa, RDchxxDDq2H and RUOhcjD6nbI. Several event handlers carry names that say nothing about what they do: TabForm_Load_1, Click1, SelectedIndexChanged1, comboBox8_SelectedIndexChanged. Anyone touching validation, the employee-only tabs or the photo handling has to work out what each name means first.

Give every field, list entry member and handler a name that says what it is or does. Keep the form's behaviour exactly the same. The tests that reach into the form by name should keep working.

Today the validation handler switches on the control being validated. It checks a person's name, last name and mobile for empty values and for duplicates through DatabaseHelper.RecordExists2. It checks the code through RecordExists and the salary with int.TryParse. It checks the national code for duplicates and the group code for a length of exactly 6. On most failures it jumps the tab control back to the relevant page, though the national code and group code failures leave the tab alone. All of this goes through fields like FTGhcImPZPa, SKMhxkJJDno, FK1hcYmWIUX and RDchxxDDq2H, with each text box wrapped in a ((Control) …) cast. The handler named TabForm_Load_1 is not a load handler at all. It reads the kind combo's selected entry and removes the salary and insurance pages. When the kind is 2, it adds them back and enables their text boxes. Click1 picks a photo, SelectedIndexChanged1 fills the group code from the chosen group, and comboBox8_SelectedIndexChanged swaps labels and enables or disables the last-name inputs by person type.

Nothing is broken. The need is readability: the names hide intent, and the misleading handler names are worse than no names. I will rename by role, using the declarations in the partial class as the source of truth. The fields become nameTextBox, lastNameTextBox, mobileTextBox, codeTextBox, nationalCodeTextBox, groupCodeTextBox, salaryTextBox and insuranceTextBox. The tab control becomes tabs, with salaryPage and insurancePage. The combos become personTypeComboBox, titleComboBox and kindComboBox. The rest become personId, pickedPhoto, components, personKinds and personGroups. PersonEntry's two int members become Kind and GroupId, which matches what its comment already says they hold. The handlers become kindComboBox_SelectedIndexChanged, btnSelectPic_Click, groupComboBox_SelectedIndexChanged and personTypeComboBox_SelectedIndexChanged. That follows the control_Event style that btnGetKeyCard_Click and btnDeletePic_Click already use.

I could leave the names alone and add comments, but the comments would drift and every call site would stay opaque. A pure rename changes no logic, so it is the lowest-risk way to get clarity. While renaming I will drop the ((Control) …) and ((ListControl) …) casts. The fields are declared as TextBox and ComboBox, so those casts do nothing. Every StringTable.Lookup2 key, every index and every comparison stays exactly as it is.

The renames have to be complete across the partial class. That covers the declarations file, including PersonEntry and the personKinds initializer. It also covers wherever the handlers are subscribed, which is probably the construction code in the other part and still needs a look. The predicate passed to personGroups.Find, currently ErhhcEHRIvI, will be called IsSelectedGroup, so its definition must be renamed too. Other labels and buttons also get role names: nameLabel, nationalCodeLabel, lastNameLabel, keyCardButton, photoDialog and photoPictureBox. Dispose keeps disposing the container, now called components.

The risky edge is reflection. The tests look fields up by string through Field<T>(form, "…") and GetField("K4ZhcTu7egt"). A missed rename there compiles fine and then fails only at run time. So I will update every such string in the tests to the new names. That covers the text boxes, kindComboBox, pickedPhoto and photoPictureBox. Calls by method name such as "SaveBtn_Click", "btnGetKeyCard_Click" and "btnDeletePic_Click" are unchanged and must stay so.

The existing tests are the right guard, since behaviour should not move. Saving a person must still run the validation and generate a code when the id is -1. A picked photo must still be kept as the person's image file and show up in the picture box when editing. Deleting the picture must still remove the file. If they pass with the new names, the rename is complete and nothing shifted.